When a raid emerges and its warning sound has no entry in the sound table, the raid emergence scene never shows its warning: it waits forever for a load that never starts. The warning should appear anyway, since there is nothing to load, so players still see the raid.

The raid emergence FSM builds a load_audio_queue_, queues CpSoundEnum.kRaidEmergence through AddAudio, and then calls LoadNextQueue, ignoring what it returns. The UI is probably created only from the load-completion path. When the sound key has no table row, the queue is probably empty and no load begins. That means no completion arrives, CreateUI never runs, and the scene hangs. LoadNextQueue appears to report through its return value whether it started anything. So I'll check that result, and when it is false, call CreateUI directly. This keeps the fix at the one call site and avoids faking a load-complete callback or changing AddAudio's contract. I still need to confirm that a false return really means nothing is pending, so the UI can't be created twice.

The test starts the game and adds a WorldDungeonTable row with id 501 that has no sound data. It starts "RaidEmergence" with that id and runs up to 200 iterations until an AnimatorTerminationReceiver exists with a non-null Callback. That pins down that the warning animation is actually set up, not just that the scene was entered.